Two comments in the GUI screens test give the wrong reasons. One says the super-colonize step exists only for the star system screen. The other says the fleets screen hides because the mothership went into the colony. Both mislead anyone reading the test about what state the screens depend on and why FleetsScreen is absent from the shown list.

The test's setup looks up the mothership through DepartmentOfDefense.Fleets[0]. It finds the StarSystemNode at the mothership's NodePosition and runs the SuperColonizeFleetAction definition there. The comment claims this exists so the star system screen shows a colonized system. In fact every screen the test opens needs a game past its start, so the comment should say that and still name the mothership super-colonizing the first system. The final assertion expects a list of shown screens that leaves out the fleets screen. Its comment ties that to the mothership entering the colony, but the real rule is that the fleets screen lists the garrisons selected on the galaxy and hides itself when none is selected.

Only the two comments change. The setup and the asserted string stay exactly as they are. I still need to check the fleets screen's own code to confirm the selection rule before writing it down.